The Illustrator automation helper exposes a private helper whose name, GetCurrentProcess, suggests it returns an OS process. In fact it attaches to the running Illustrator COM application object. Every public entry point (IsRunning, CreateDocument, OpenDocument, OpenAndSaveAsPdf, SetSelectionFont, the post-name font setter, GetHwnd) goes through it. The misleading name makes the code harder to read and keeps it out of step with the other Adobe helpers, which are being tidied up the same way. I want clearer naming and a few needless temporaries gone. There should be no change in behaviour.

The private helper in this class calls Marshal.GetActiveObject("Illustrator.Application"), casts the result to Application, and returns it, or null on failure. It never touches System.Diagnostics.Process, yet it is called GetCurrentProcess. Callers then store the result in variables named illustratorApplication, so the local name and the method name contradict each other. Anyone reading IsRunning or GetHwnd would reasonably assume a process lookup is happening. The Photoshop helper has the same problem, and I am renaming it in the same pass so both read alike.

I am renaming the method to GetActiveApplication. It is private, so every caller is in this class: IsRunning, CreateDocument, OpenDocument, OpenAndSaveAsPdf, SetSelectionFont, the font-by-post-name method, and GetHwnd. Each call site changes, and the null checks and early returns stay as they are. I considered folding in a real process check, since the name hints at one. That would change behaviour and cost, so I am keeping this a pure rename. GetHwnd is odd: it calls the helper, discards the result, and returns -1. I leave that alone because it is outside the scope of a naming cleanup.

In OpenAndSaveAsPdf there is a local, options, that only aliases pdfOptions before SaveAs. I am passing pdfOptions directly. The compatibility setting to aiAcrobat6 and the rest of the option setup are unchanged, so the saved file name and options are identical. This matches the InDesign helper, where a temporary script string is being inlined into DoScript in the same cleanup.

Nothing should behave differently, so the main check is that the project still builds with no stray references to the old name in this class. Whether anything outside the class refers to it by name, for example through reflection, still needs a quick search, though it is private so probably not. A smoke test with Illustrator closed should show IsRunning returning false. With it open, OpenAndSaveAsPdf should still produce the .pdf next to the source.